Converting log start conditions puts explicit casts on the pre-trigger and repeat counts, and the item-skip count does the same with array sizes. A negative value would silently wrap to a huge unsigned count. These counts should pass through unchanged, with any type mismatch caught at compile time.

In the Trigger case, the converter picks `in_condition.PreTriggerCount` only when `PreTrigger` is on, and `RepeatCount` only when `Repeat` is `Determinate`. Otherwise it uses 0, then forces the result to uint. The cast probably exists because the source counts were declared with a different type than the `out_condition` fields. An unchecked cast like that turns a negative count into a huge pre-trigger or repeat value without any warning. The skip logic elsewhere casts `ArraySize` to int for the same kind of reason. Once the setting properties carry types that match where they are used, which the related edits assume, I can drop the casts and let the compiler reject any real mismatch. Wrapping each cast in a range check would keep the mismatch alive and only move the problem somewhere else.

The literal 0 converts implicitly, so the ternaries still compile. I should check the other places that read or write these properties for casts that are now redundant or narrowing. Tests should pin down that PreTrigger off sends 0, Determinate sends the given count, Infinity sends 0, and a large count passes through unchanged.